When old indicator settings are migrated, a symbol that was anchored to the name comes out anchored to the bar. A Character anchor becomes a full anchor instead. Name-anchored indicators should keep a name anchor after conversion. Otherwise upgraded layouts quietly move symbols away from where users placed them.

In LegacyConverter, the legacy anchor mode is reduced to an AnchorTo value. Right now only IndicatorAnchor.Character is treated as special, and it becomes AnchorTo.Full. Everything else, IndicatorAnchor.Name included, falls through to AnchorTo.Bar. So a symbol that was pinned to the name before migration ends up re-based onto the bar. I'll make the special case IndicatorAnchor.Name, mapping it to AnchorTo.Name, and leave every other mode, Character included, on AnchorTo.Bar. The comment needs to change with it. This assumes AnchorTo.Name exists or is being added with this work, which I still need to check. I also want to confirm whether Character should really collapse to Bar or whether it deserves its own mapping.

The code right after this uses am to pick pos and dist. A Free symbol is re-based onto the bar anchor and placed Inside, and side-mounted symbols get a gap of a tenth of the font size. That handling was written on the assumption that the anchor is either Full or Bar, so I need to check it still holds once the anchor is Name, especially for Free and side offsets. Tests should convert legacy records with Name, Character and the other modes, and check the resulting anchor plus pos and dist for each.